The EN recovery popup code still adds "as GameObject" after every Object.Instantiate call. That cast does nothing and makes the code noisier. Clean these calls up to match the tidy-up going on elsewhere, with no change in which popup opens or where it is attached.

In this EN-recovery handler the code checks the user's item 3 count. If it is above zero, it instantiates ENItemPopup. Otherwise it compares GetTotalRareMetal against the EN_RECOVER_RARE_METAL constant and instantiates either ENRareMetalPopup or ENInsufficiencyPopup. Each result is cast with "as GameObject" and then parented to the first Canvas-tagged object. The generic Instantiate already returns the same type it is given. That holds as long as these fields are declared as GameObject, which I should check in the field declarations. So the cast is a no-op. If a field were typed as Object, dropping the cast would simply fail to compile, not break quietly.

I am only dropping the cast, not reworking the repeated Canvas lookup. That keeps the change mechanical and matches the same cleanup in the Home, Lab and other AreaMap code. Behaviour should stay identical. A quick check that each of the three branches still opens its popup under the canvas is enough.